Layer masks are hard-coded as raw numbers across the enemy and item code: spawn validation in the enemy manager uses `1 << 16`, and elsewhere the same wall layer appears as 65536, alongside other literals such as 512, 2048, 66048 and 67584. Nobody reading these can tell which layer is meant, and if a layer is ever renumbered in the project settings, every scattered literal has to be found and fixed by hand. The masks should be named and defined in one place, so each call says which layer it means, while spawn behaviour stays exactly as it is today.

The enemy manager picks a random point inside a circle for each spawn mode, scaled by 22 or 26 depending on the mode. It then casts four one-unit rays from that point, up, down, right and left, all masked with `1 << 16`. It accepts the point only if none of the rays hits anything, and then applies a minimum distance from the player. That minimum varies by mode: 10, 7.5 in the tutorial branch, 5 and 7 appear. The same four-ray nest is repeated in roughly ten blocks, so the bare `1 << 16` occurs forty times in this one class.

That literal is the whole problem. The explanatory comment on the first block says "layer 16 only" and talks about keeping enemies out of colliders, but the code never says what layer 16 is. The same layer is written as 65536 in the torpedo and Raiden pawn line-of-sight rays, and as `1 << 16` in the item manager and in Mission_Type04. Combined masks are worse. 66048 is 65536 + 512 and 67584 is 65536 + 2048, and nobody can read either without doing the arithmetic. If a layer index changes in the project's layer settings, every one of these silently goes wrong.

So I'm introducing a single place for layer masks under `Lib.Layer`, with `_wallLayer` for the bit-16 mask that the spawn check uses. Other files also need `_subPlayerLayer` (512) and `_enemyLayer` (2048), and composites are built with `|` at the call site rather than stored as magic sums. I'm keeping the constant as an already-shifted mask, not a layer index. That way every call site can pass it straight in as the layerMask argument, just like today's literal, and nobody has to remember to shift. I considered `LayerMask.GetMask` or `NameToLayer` with a string name, but that brings string lookups into loops that may run many times per spawn, and it depends on the layer names in the settings, which I'd rather not couple to here. A constant keeps the values identical and costs nothing at runtime.

In this file I'm only swapping the mask argument, nothing else. Ray directions, the length of 1, the radius multipliers, the nested-if structure and the per-mode distance thresholds all stay as they are. It's tempting to collapse the forty raycasts into a helper, since the repetition is obvious, but that's a separate refactor. Mixing it in would make any behaviour difference hard to spot in review. I'm also leaving the Korean comments and the wording of the existing English comment alone. The comment still correctly describes layer 16.

The value of `_wallLayer` must equal exactly 1 << 16 = 65536, or every spawn check changes meaning. The related edits go in together: the torpedo and Raiden pawn rays, the Tomcat ray using `_subPlayerLayer`, the BlackEagle and Raiden masks as `_subPlayerLayer | _wallLayer`, and the CarrierPawn rays using `_enemyLayer` and `_wallLayer | _enemyLayer`. Item spawning and Mission_Type04 get the same treatment. I should also grep for any remaining numeric masks in Raycast or Overlap calls that still need converting.

A test should pin the constants to their numeric values: `_wallLayer` equals 65536, `_subPlayerLayer` equals 512, `_enemyLayer` equals 2048. It should also check that the two composites OR together to 66048 and 67584. That guards against a typo turning a wall check into a check against the wrong layer. A play-mode check that spawned enemies still never land within one unit of a wall collider on each axis would cover the behaviour itself.